When a menu item from a different group is added right after an item whose group already ends in a separator, the menu gets a second separator at the group boundary. The result is two dividers in a row. Only one should appear: reuse the existing separator instead of doubling it.

When I add a component after componentBefore, I find its item in itemCollection and use the next slot as newIndex. If the two components have different GroupIds, I always call InsertSeparator tagged with componentBefore before inserting the new menu item. The comment's example, adding B1 after A1 in [A1], works because A's group has no trailing separator yet. If the slot at newIndex already holds a ToolStripSeparator, for instance because A's group was already followed by another group, the code inserts a second one next to it.

The fix is to check whether itemCollection[newIndex] is a ToolStripSeparator. If it is, I step past it and insert the menu item after it. If not, I insert the separator as before. I need the bounds check newIndex < Count for when componentBefore is the last item. I'm checking only the type, not the separator's tag, which I assume is fine at a group boundary. A test should add B1 after A1, then C1 after A1, and confirm that exactly one separator sits between A1 and the next item.